When a harder tier of the adventure is shown, trying to move to the next act checks whether the next act of the normal tier is unlocked, not the next act of the tier on screen. Players can be allowed in, or blocked, based on the wrong progress. The next-act check should use the tier that is shown, matching the level requirement text, which already uses it.

NextCheckAct looks up the next act's first stage with adventureKeyList[currentActNum%adventureMaxActNum+1]. Because % binds before +, this takes the act's position within its tier plus one. So for a higher tier it lands on the normal tier's act, and GetAdventureClear reports progress for that act. The NotReqLv branch builds its message from adventureKeyList[currentActNum+1], the next absolute act. The two branches of one check therefore look at different acts. A player on a hard tier with the normal next act cleared could pass even though the hard next act is locked. The reverse case can also happen.

I'll index both the stage list lookup and the GetAdventureClear call with currentActNum+1, so the clear check and the level text agree. I'll also rewrite the comments, which currently describe the tier-independent behaviour as intended. One thing to confirm is that callers never invoke this on the last act of the last tier, where currentActNum+1 would run past adventureKeyList. The modulo form probably masked that limit. A test should show a hard-tier act reporting NotClear when only its normal counterpart is cleared, and a normal-tier act giving the same result as before.